Several local variables across the PowerPoint agent have vague or misleading names, such as mediaObj, ss, sw, view, hr, filled, mediaScan and lastReported. They make the COM handling code harder to follow. Rename them so each says what it holds, with no change in behaviour.

In the media toggle, the object returned by view.Player(shapeId) is held in mediaObj. It is read for State, gets Pause or Play, and is released in a finally through ReleaseComQuietly. The name suggests a shape or a media item when it is really the player. Renaming it to player matches the method that returns it. The same pass covers similar names elsewhere: ss becomes slide, sw and view become showWindows and showWindow, hr becomes headRead, filled becomes shapeCount, mediaScan becomes mediaCount, and lastReported becomes lastReached.

This is a pure rename, so I keep every use of each variable in step. That includes the ref argument to ReleaseComQuietly, where a stale name would not compile. The early return inside the try still passes through the finally blocks, so the release order stays the same. No new behaviour needs a test. Existing tests that toggle media and detect the end of the show should pass unchanged.